Merging records in bulk does not work when the columns are not already mapped. In the merge dialog I pick the master Id column and the loser column, untick "already mapped" and press Go. The column-mapping dialog opens, but confirming it with OK does not lead to the merge being carried out. It should. After OK, the loser records should be merged into their masters on the server. Each row's outcome and the loser Id should appear in the sheet next to the data, and the merge dialog should close while the work carries on. Merge is unusable for anyone who has not mapped beforehand.

When OK is pressed in the mapping form, it builds a SelectObjectTypeForDML and switches on CurrentGetMap.DmlOperation. Delete and DeleteFilteredRows close the form with DialogResult.OK so that the caller runs the operation. As the comment there says, nothing is started at that point even though the timer is already running. Merge has no case of its own, so it goes down whatever path the other operations take. That path probably never returns OK to MergeRecordsBulk, which opened the mapping modally from btnGo, so Go never reaches the merge. The caller already owns the merge, so Merge should behave like the deletes. I will add it to the same case and reword the comment to cover both. I could start the merge from inside the mapping form, but that would split the operation across two forms and go against the existing pattern, in which the form only hands back OK.

The second problem shows up once the merge actually runs. Go closes the merge dialog by setting its DialogResult while the merge continues. Progress updates then reach SetProgressBar on a form whose handle is already gone, and InvokeRequired/Invoke do not behave well there. SetOperationGoing already returns early when there is no handle. I will give SetProgressBar the same IsHandleCreated guard so that a run that outlives its form simply stops reporting progress. I still need to check whether any other UI update in the merge path touches the form after it has closed.

Edge cases include the mapping dialog being cancelled, which should still leave Go without merging, and the "already mapped" path, which should stay unaffected because it never opens the mapping form. The timer that starts before CloseForm also needs a look, to make sure it is stopped or reset by the caller on the merge path as it is on the delete paths.

The test should drive the real flow end to end. It creates a master and a loser Account and a Contact under the loser, then puts the two Ids on a sheet. It opens MergeRecordsBulk the way btnMerge_Click does, selects the columns, unticks chkAlreadyMapped and clicks Go. The mapping grid should show "Id" against the first column and nothing against the loser column. After OK is clicked, both the Go task and the dialog task must finish. The row should then show "Success" and the loser Id, the Contact's AccountId should now be the master, and the loser Account should have IsDeleted set. Because the merge continues after the dialog closes, the test has to wait for the result cell rather than read it at once.